GapCloser's gap functions need a shared, public way for callers to say which ends of two shapes get joined, trimmed or extended, and in what order. Today there is no such type in the class, so callers cannot name that choice and the related code probably cannot build. The class should offer it as part of its public surface.

GapCloser is a sealed partial class with a private constructor, used only through static members. The gap-closing routines in its other partial parts probably take a parameter describing the end combination (start to start, end to end, trims, extend-both and so on), but no such type is declared on the class. I will declare one public enum nested in GapCloser so callers refer to it through the class. Another algorithm file keeps its own private Enum1, Enum2 and Enum3 for start/end bookkeeping. I won't reuse those: they are private to that algorithm, and this type has to appear in public signatures. At the same time I will drop the zalvivel.LorderiaSoftLock using directive, which this file probably no longer needs; I need to check that nothing here still refers to it.

The member names mix several styles and overlap in meaning. Start2Start, Start_To_Start and Start_Start look alike, and _startSt and _inSt are unclear. I will keep each name exactly as the gap functions expect rather than tidy them. I also keep the declaration order, in case any caller casts from or stores the numeric values; I still need to check whether that happens. A test should pin down that every gap function compiles against this enum and accepts each value it documents. It should also check that the numeric value of each member is stable.